The example game built in code still shows gaps that the tests catch. After a ranked win, the results popup keeps a stray close button. The current and personal-best scores do not sit inside the scores panel, and the campaign "next map" label is not part of its button. Locked ranked map slots show no "Race locked" text. The menu's sun and lightning effects have no times set, and the power button's progress bar fill draws nothing. The example should look and behave like the real screens, so that the ranked, campaign and power-button tests read sensible output.

The builder fills each component's fields generically and then patches a few special cases. For GameResultsPopup it already points rankedManager.closeButton at a RectTransform on the popup's own close button, so both close paths use one object. The object that the generic fill created for rankedManager.closeButton stays in the hierarchy as an orphan. I destroy that object before reassigning the reference. I prefer this to skipping the field in the generic fill, because the special case stays in one place. The same filling makes currentScore and personalBestScore siblings rather than children of rankedManager.scoresPanel. The ranked test expects them nested in the popup dump, so I reparent both under the panel. I move campaignManager.nextMapText under nextMapButton as well. I use SetParent with worldPositionStays false in every case, so each local layout stays as the fill set it.

On the ranked screen every RankedMapSlot comes out of Child, and its raceLocked text is empty. The screen test expects "Race locked" on the locked Highlands slot. I set each slot's raceLocked.text from the localization term ScriptTerms.ScreensRanked.RaceLocked and do not hard-code the English string, so it follows the current language like the real UI. I set it on every slot. Whether it shows probably depends on the slot's own locked state, which still needs a check against the RankedMapSlot code.

MenuEffectsManager gets only its two lightning particle systems. Its sun times and lightning time are never assigned and probably stay at zero, so the effects would all fire at once or not in order. The menu track in the example is a placeholder one second long. I pick times inside that second: the sun starts at 0.1, and rising, peak and hiding take 0.2, 0.3 and 0.2. The lightning comes at 0.9. I put a short comment on these values, because the numbers only make sense against the placeholder's length.

The power button's progressBar.fill has no graphic, so filling it draws nothing. I add an Image and give it the "fill" sprite through the existing Art helper, as other art in the example is loaded. Tests should check three things. The results dump has no second close button and lists the scores inside scoresPanel. The locked slot reads "Race locked". The power button still shows its tooltip and count while the fill renders.